When a coordinate system lookup by WKT fails and the text begins with GEOGCS or PROJCS, the fallback retry in the geographic and projected lists should try the text without that keyword. Today it strips too little and searches for a fragment beginning with "CS", which never matches a stored definition, so valid inputs come back empty. Both lists need fixing.

After the first ByWKT attempt returns null, both lists check with Pos on the upper-cased text whether calculatedWKT starts with the six-character keyword GEOGCS or PROJCS. If it does, they retry with Copy from StringFirst() + 4, capped at 8192 characters. That offset skips only "GEOG" or "PROJ", so the retry searches for something like "CS[..." and can never hit. The comment describes the same wrong cut. The other branch prepends the bare keyword with no bracket. The strip should undo that prepend exactly, so that a definition stored in either form is reachable. The offset therefore has to be the keyword length, 6. I'll fix the geographic and projected lists the same way and correct the comment.

A sibling NDK lookup uses "GEOGCS[" as its prefix, and its strip changes to 7 in the same piece of work. I'll keep 6 here rather than copy that offset, because these lists prepend without a bracket and stripping the bracket would break that symmetry. Because of the UpperCase comparison, lowercase keywords still take the strip path. Text that is exactly the keyword becomes an empty string. The 8192-character cap stays as it is. A test should show that a definition stored without the prefix is found when the caller passes "GEOGCS..." or "PROJCS...". It should also show the reverse case, and that the retried text starts exactly after the keyword.